The equipment panel keeps a private flag with a misspelled name, `rewardAvaiable`. It records whether a rewarded video has finished. The typo makes the field hard to search for and easy to mistype when someone works on the reward flow. Please correct the spelling in every place the panel uses it, without changing how rewards are granted or reset.

The panel has a private bool, `rewardAvaiable`. `EnableReward` sets it when MoPub's rewarded-video-shown event fires. The coroutine polls it each frame in a `while` loop. After granting the slot for type 0 or type 1, the code clears it again. Nothing changes about the logic: the flag is set and cleared at the same points, and the comment saying that other types leave it set stays true. The only issue is the name, which is misspelled and invites a second, correctly spelled field to appear by accident later.

The field is private to this sealed class, so renaming it to `rewardAvailable` only touches its declaration, the event handler, the loop condition and the two resets. Nothing outside the class can refer to it. I want a straight rename rather than reworking the flag or the unbounded wait, so the change stays purely cosmetic. I still need to search the project for the old spelling in case it appears in comments or in similarly named members of other panels. A test should show the reward flow behaving exactly as it did before.